Two of the PVP rank tests, the role rank reward test and the pet rank reward test, each carry their own copy of the same setup. That setup puts a rival ahead on the ladder and, if the role has no PVP score yet, wins a challenge so the role holds a place too. The copies can drift apart. One keeps the explanatory comment and the other does not. The setup should live in one place and both tests should use it unchanged.

Right now TheRoleRankRewardIsPaidOnceByTheRowOfTheRolesPlace and ThePetRankRewardGoesByThePetLadderNotTheRoleLadder each call RivalLeads(0, 2). Then they check role.GetPVPScore() == 0, and if it is zero they run OpenChallenge, WinAChallenge and BackToMap. The only difference between them is a comment: the first test says a place on the ladder takes a won challenge, and the second says nothing. I'll pull this sequence into a static helper next to the other step helpers such as OpenChallenge, call it OnTheRoleLadder, and move the comment onto the helper. The helper can't use the test's local role variable, so it reads the score through Project1App.RoleSys().GetPVPScore() directly. Both tests still keep their own role variable. The pet test needs it for its Rank > 0 assertion and its PetPVPRank read. In the role test it is probably used further down.

Behaviour has to stay exactly the same. The score check is still done after RivalLeads. When the score is already nonzero, no challenge is played, so the remaining challenge count is not touched. The helper ends on the map in both branches, which is where OpenPVPMain expects to start. I'm not changing any test code beyond this, so the existing assertions in both tests should keep passing as they do now. The pet test's check that the role rank is above zero is what confirms the helper really put the role on the ladder.